The season reward list updates only once. The first time the server sends a new reward-list version, the season detail window rebuilds and stores the new rewards. Every later version bump is ignored: the window keeps showing the old bars and the stored version never moves on.

Every time the server's reward-list version differs from the stored one, the window should show the server's current list, including when the list gets shorter. The new version should also be saved so the check settles. Otherwise players see stale season rewards after any second change.

When `_Data._Version` differs from `_VersionCheck`, the code goes one level deeper. It rebuilds only if `_VersionUpdateCheck` is null or not "True". Inside that block, the first thing it does is save "RewardList_VersionUpdateCheck" as "True". That flag is never reset on this path, so after the first update the inner condition is false for good. Any later version mismatch then does nothing: no clear, no new bars, no new "RewardList_Vesion". The version comparison already tells us whether a rebuild is needed, so the flag guard only gets in the way.

The fix is to drop the inner `_VersionUpdateCheck` condition. Any version mismatch then runs the rebuild. It saves the count, calls `SetRewardBarList_Clear`, creates and stores each bar from `_Data._RewardList`, and saves the new version. I considered resetting the flag somewhere instead. That would spread state around for no gain, because the stored version already does the job. I still write "True" to "RewardList_VersionUpdateCheck" as before. `_VersionUpdateCheck` is read somewhere, probably earlier in this method, and other code may depend on the key, so I leave it alone rather than remove it. I need to check whether anything else reads it.

The shrinking case matters. `SetRewardBarList_Clear` runs before the new bars are created, so the grid should end up with exactly the new count. "RewardListBar_Count" is overwritten too. Saved per-index keys past the new count stay in storage, but they should be harmless as long as loading reads only up to the saved count. That is worth a quick look in the else branch.

The existing ranking test opens the season detail and sees 5 bars. I'll extend it to bump the server version to "2" and cut the rewards to the first three. After reopening the season popup, it should assert that "RewardList_Vesion" is saved as "2" and that the grid has exactly 3 children. That covers both the second update and the shrink.